When a postcard record is loaded from the database, its optional fields never come back empty. Columns such as the date ranges, criteria ranges, day counts, send and processed times, company number and the created, modified and deleted dates are all nullable on the object. Yet a database NULL seems to turn into a real-looking value, probably zero or a minimum date, instead of "no value". Code that checks for a missing value, such as whether a postcard was deleted or has ever been processed, gets the wrong answer. Database NULLs should load as null.

DataLoad fills a MktPostcard from a DataRow. Every nullable property is set by wrapping a dbValid<T> call for the underlying value type in a new Nullable<T>. Whatever dbValid<int> or dbValid<DateTime> returns for a DBNull cell, the result always has a value. I still need to look at dbValid to be sure, but it probably maps DBNull to default(T). So a NULL DateDeleted loads as a non-null default date, and a NULL DaysBefore loads as a non-null 0. The nullable type on the object carries no meaning, because HasValue is always true after a load.

The fix is to check the row before converting. For each nullable column I want null when row.IsNull on that column is true. Otherwise I keep the existing new Nullable<T>(dbValid<T>(...)) expression, so non-null values go through exactly the same conversion they do now. That covers MktPostcardTypeId, MktGroupTypeId, DaysBefore, DaysAfter, DaysInactive, StartDateRange, EndDateRange, StartCriteriaRange, EndCriteriaRange, SendDateTime, DateLastProcessed, SendImmediately, CoNum, DateCreated, DateModified and DateDeleted.

I could instead make dbValid understand nullable type arguments, so that dbValid<int?> returns null for DBNull. But dbValid is a shared helper, and other loaders probably depend on how it treats DBNull today. Changing its generic handling would spread well beyond this class. A conditional at each assignment keeps the change inside this method and is easy to check against the table definition.

Id and Name are not nullable-wrapped, and I leave them as they are. Active and Automatic are plain bool properties, and the existing comment says they are read without Nullable, unlike SendImmediately. Those properties have nowhere to hold a null, so they keep the current dbValid<bool> behaviour. Only SendImmediately gets the null check.

For edge cases, row.IsNull by column name throws if the column is missing. That changes nothing, because indexing the row by that name already throws. A stored 0, false or real date must still come through as a value, and not be mistaken for null. The check is on DBNull, not on the converted value, so a genuine zero in DaysBefore or a false SendImmediately stays distinct from a missing one. Nothing else in the class has to change for this. Callers that relied on getting defaults, such as treating a NULL CoNum as 0, may now see nulls. I should search for places that read .Value on these properties without checking HasValue.

A test should build a DataRow with DBNull in every nullable column and assert that each corresponding property is null after DataLoad. Active and Automatic should still load from their bool cells as before. A second row with concrete values, including 0 for the day counts, false for SendImmediately and specific dates and decimals, should round-trip exactly. That proves the non-null path is unchanged and that zero and null no longer collapse into one another. One more case mixing null and non-null columns in the same row would catch a column name mixed up between the IsNull check and the indexer.